Network UI items currently offset their content with a horizontal external margin. That property is being replaced by per-item left and top insets, so items can be offset from their spawn position on either axis. The job management table's header row and job rows still set the old margin and must keep their 10-unit left offset under the new model.

The manage-jobs table builds its header as a HorizontalRow of labels and gives it ExternalMarginHorizontal = 10. Each job row is a HorizontalRow wrapped in a BackgroundColor and gets the same margin. The network items are moving to explicit InsetLeft and InsetTop fields. The new Label and ToggleNoLabel add their own InsetLeft to the inset they are spawned at, and they add InsetTop to the height they report. I expect HorizontalRow to follow the same pattern, so the old margin property is probably gone or deprecated there. I still need to confirm that HorizontalRow exposes InsetLeft.

The direct replacement is InsetLeft = 10 on both the header row and each job row, with no top inset. That keeps the content pushed right by 10 at the start. The old name says "horizontal", and it might also have padded the right side. If so, the rows may lose a trailing gap. The column widths already add up to the available width, so I need to check visually that nothing overflows or clips. A test should verify that the header and row cells start 10 units inside the background and that the row height stays the same, since InsetTop defaults to zero.